The downloader's IsBusy can disagree with what the background worker is actually doing. It is set by hand around the run, so if starting the run fails, IsBusy can stay true with nothing running, and Stop() then acts as if a download were in progress. IsBusy and Stop() should always reflect whether a download is really running, so callers can trust them.

Right now the class keeps its own volatile m_busy flag. It is set to true just before m_worker.RunWorkerAsync() and cleared at the top of workerCompleted. IsBusy returns that flag, and Stop() uses it to decide whether to set m_stopping and signal m_resumed. The BackgroundWorker already tracks this state, so there are two sources of truth. If RunWorkerAsync throws, for example because the worker is still busy, m_busy stays true even though no run started. Stop() would then signal a stop that nothing answers, and it probably waits for a finish that never comes. The two flags can also drift in the short window around completion.

I'll drop m_busy and use m_worker.IsBusy in both the IsBusy property and Stop(). I could instead set the flag more carefully, for instance only after RunWorkerAsync returns, but that still leaves a second copy that has to be kept in step. m_paused and m_stopping stay as they are, because the worker has no equivalent for them. workerCompleted still clears m_paused and raises StateChanged. Handlers reading IsBusy there should see false, since BackgroundWorker clears IsBusy before it raises RunWorkerCompleted. A test should check that IsBusy is true during a run and false inside the StateChanged handler raised on completion. It should also check that Stop() returns at once when nothing is running.